In the routine that paints the slice overlay into a copy of the game's sheet, the texture loaded from the overlay PNG is held in a variable called `depicted`. That name says nothing about what it holds. Everything around it, including the comments and the failure messages, calls it "the overlay", so readers have to work out that the two are the same thing. The same holds in the crate check, where the food component sits in `fis`. The wanted outcome is names that say what each value is. Behaviour should not change at all: the same messages, the same painting and the same crate rule.

Right now the overlay PNG's bytes are loaded with LoadImage into a 2x2 RGBA32 Texture2D that LoadImage resizes to the PNG's own size. That texture is named `depicted`. It is then checked against the sheet's width and height, read with GetPixels32 into `sl`, and destroyed with Object.Destroy once the copy has been applied. Both failure strings already say "the overlay", and so does the comment about matching the sheet's size. The variable is the only place the word "depicted" appears. The mismatch costs a moment of translation every time someone reads the pixel loop that pairs px[i] with sl[i].

The fix is a pure rename to `overlay`, which matches the vocabulary the code already uses. I could have renamed `sl` as well, but the loop comments tie it to "the slices", and I am leaving it as it is to keep this change narrow. `overlay` doesn't collide with anything in this scope: the other locals are bytes, s, o, k, w, h, rt, active, copy, px, sl, painted, i, a, n and names. The rename has to reach every use. That is the declaration, the LoadImage call, both dimension checks and the string they build, the GetPixels32 call, and the Destroy call. If I miss the Destroy, the build fails instead of silently leaking, which is some reassurance.

In the crate check, the ShipItemFood component taken from the contained prefab is named `fis`, which is unclear. It becomes `food` in the null test and in the call to MindVittles.FoodName. The logic stays the same: a prefab without ShipItemFood still counts as plain, and fish is still kept out of the crate. I should glance at whether `food` is already used elsewhere in that method. From the lines in front of me it isn't.

There is nothing new to test here. Any existing checks should pass untouched. The useful assertions are that an overlay whose size differs from the sheet's still returns the same "the overlay is WxH, the sheet WxH" message. An unreadable PNG should still return "the overlay could not be read". A good overlay should still paint the same count of pixels. A compile alone confirms most of the rename.